The import-conflict dialog no longer builds against the framework. Its user-feedback choices still use the old generic names all, yes, force and no, which say nothing about what each option does. The interface reference App.IAppWinStyle also probably no longer resolves unambiguously. The dialog should compile against the current framework. Each option (create a copy, overwrite, overwrite if newer, skip) should map to a feedback value whose name says what it does, so that callers and readers of import code can tell the choices apart. Option selection must behave exactly as it does today.

Today the UserFeedback property setter does nothing when the value is unchanged. Otherwise it stores the value in iUserFeedBack and checks one radio button. enUserFeedback.all checks opiCreateCopy, yes checks opiOverwrite, force checks opiOverwriteNew, and no checks opiSkip. Each radio's CheckedChanged handler writes the matching value back into iUserFeedBack and enables buOk. The mapping only makes sense if you already know that "all" means create a copy and "force" means overwrite only when newer.

The enum is being given descriptive members: CreateCopy, Overwrite, OverwriteIfNewer and Skip. This form has to follow. The renaming must keep the pairing one-to-one in both directions: CreateCopy with opiCreateCopy, Overwrite with opiOverwrite, OverwriteIfNewer with opiOverwriteNew, and Skip with opiSkip. A crossed pair would compile and silently change what an import does. I'll also rewrite the setter comment so it names the new values rather than the old yes/no wording.

The class's Implements clause uses the partial name App.IAppWinStyle. Other forms are switching to fully qualified references, and one drops App.Current in favour of Framework.App.BaseApp.Current. So App on its own is probably ambiguous or no longer binds to the namespace. I could add an Imports alias, but spelling out Global.Jallavik.Framework.App.IAppWinStyle is unambiguous and matches what frmToolModelli and frmToolProfile are doing. I'll do that rather than give this file its own convention.

One edge case is the comment that a new form's default enum value leaves no option selected. That holds only if the default (zero) member of the renamed enum is none of these four. I still need to check the enum definition to confirm the zero member did not become one of them. Any other code that compares against the old member names also needs updating. A test should set UserFeedback to each value and assert that exactly the right radio is checked. It should click each radio and assert the property value and that buOk is enabled. It should also confirm that a fresh form starts with no radio checked.